The method that pairs each metric with its leaf children names its two source sequences `sources1` and `sources2`. Those names say nothing about what each holds, which makes the ordering and the dedup rule hard to follow. Use descriptive names without changing behaviour.

The method builds one sequence from every metric in every group of `parameters.MetricGroups`. It builds a second from `parameters.Results`, skipping translation tables. It then concatenates results first and group metrics second, and flat-maps each item to `children(item.ObjectId).Distinct()` paired with the item. The names `sources1` and `sources2` hide which is which. The numbering also runs opposite to the concat order, since `sources2` comes first. That invites misreading the comment about results preceding group metrics. Renaming them to `groupMetrics` and `resultMetrics` makes the concat line read the way the comment describes.

This is a pure rename of two locals. The queries, the concat order and the per-item `Distinct` stay the same. So duplicate children are still only removed within one item, not across items. Both names are locals inside this method, so no callers are affected. A test, if one is wanted, should pin the output order: result metrics before group metrics, translation tables excluded, and children deduplicated per item.